The arcsine-in-degrees helper returns wrong angles for negative inputs strictly between -1 and 0. For example, -0.5 gives -60 instead of -30. Negative inputs should give the mirror of the positive result, so that arcsine is odd and any geometry built on it comes out right.

The function takes Valore and returns an angle in [-90,90]. It handles 1, -1 and 0 exactly. For values in (0,1) it uses Main.Ang_Ret(Main.ArcSin(Valore)). For values in (-1,0) it flips the sign and returns -90 plus the positive arcsine. That is only correct at one point, where the positive arcsine is 45. At -0.5 it gives -90 + 30 = -60, but the true value is -30. The comment above the code even describes this -90 offset as the intended behaviour. That is why the error has survived, and the comment has to go too.

The fix is to make the negative branch return the negated positive result, since asin(-x) = -asin(x). I keep the existing branch structure and the 0 return for inputs outside [-1,1]. I am not reworking the out-of-range handling in this change. Callers that might have compensated for the old offset probably need a look. A test should check that -0.5 returns -30, that f(-x) = -f(x) for several points in (0,1), and that -1, 0 and 1 still return -90, 0 and 90.